In the DragonLord behaviour tree (BTBehaviourLibraryDragonLordT17), the death sequence starts an animation named "Death". The DragonLord creatures have no clip by that name, so they die without playing anything. The death branch should play the "Shiver2" animation instead, so a dying boss visibly reacts.

In BTBehaviourLibraryDragonLordT17, action 17 inside component 2 calls sender.TickAgent with the animation argument "Death". The matching Reset2 passes the same name to ResetAgent. Probably the DragonLord models have no animation called "Death", so the StartAnimation step in the dying sequence asks for a clip that does not exist. I only need to change the string argument, and I have to change it in both places. If TickAgent and ResetAgent ended up with different names, the agent could reset a different animation from the one it started. I am not touching action index 17, the init2/rst2 handling, or the order of the sequence. Only the name changes.

The DragonLord tree test checks the exact order of ticks. In that list, "StartAnimation:Death" has to become "StartAnimation:Shiver2". Everything around it stays the same: Stop before it, then DieEffect, NotifyDeath, AdjustExperience, Wait and Destroy. The test should still see Success on the seventh tick and no Failure.